Showing or hiding the puzzle board sometimes does nothing. If the request comes while the camera is still sliding in or out, it is silently dropped and the callback never runs, so whatever was waiting on it (intro flow, menus, game state) can hang. Any show or hide request should always take effect and always run its callback, even if it comes mid-transition.

Right now SetVisiblePuzzleBoard only tweens the camera when its x is exactly at a resting value. Showing requires x == -40 and hiding requires x == 0, and the comparison is exact floating-point equality. A call made while a previous tween is running fails that check, so nothing happens and the action passed in is dropped. The setup code places the camera at x -40 and has a comment saying this method depends on that exact value. That coupling is fragile. Any small drift or a stray tween leaves the board stuck, and callers who chain logic on the action wait forever.

I'll have each call cancel any LeanTween on the camera object and then start a fresh moveX toward 0 or -40, with the same ease, duration and estimated-time setting. A cancelled tween's onComplete shouldn't fire, so only the latest caller's action runs. That is a behaviour change I accept. Callers whose earlier action is superseded probably need a look. Widening the equality check into a tolerance still drops mid-move calls, so I won't do that. Because LeanTween.cancel clears every tween on matchCamera.gameObject, I also need to check whether anything else tweens that object. Repeated calls with the same target will now re-run the full one-second move. The dependency comment at the setup goes away. A test should show that a hide issued mid-show ends at -40 and runs its action, and that showing from rest ends at 0 and runs its action.